BLL_lancamentoManual does not build. Its pieces use many fields that are never declared: the entry DTOs, data access objects, a settings reader, extra support and POS BLL instances, and the document BLL used for transaction lists and the financial year. On top of that, the hotel POS dependency is mixed in with everything else, so the whole field set fails whenever the hotel-side code is unavailable. Every field the pieces use should be declared with the type they need, and the hotel dependency should be kept separate, so the rest of the class builds regardless.

The fields piece currently declares only a few fields: the entry DTOs, the data access object, the settings reader, the support BLLs such as EST_CLIENTECOMPRA and suporte, cwu as a POSBLL, and cww as a POSHOTELEIRO_BLL, which is the only reason it imports BLL.Hoteleiro. The other pieces also call s, lancamento, DTO_lct, _database, dalC, create_Bd, leitura, config, posx, access, cwo, cwp, bll_docto and documentobll, and none of them is declared. I pick each type from how the pieces use it. The DTO fields become DTO_lancamento. The data access names become DAL_create_BD, since _database.Leitura is still called for the contas_gl lookups. config becomes config_BLL. The three POS names become BLL.Condominio.BLL_POS. The document names become documentoBLL. s is one more BLL.Configuracoes.BLL_Suporte.

I give each alias its own field and initialise it inline, as the existing lines do. The alternative would be to fold the aliases into one instance and rename the call sites, but that means edits across every piece for no gain. I also keep the fully qualified BLL.Configuracoes and BLL.Condominio names so I don't add imports that might clash.

cww moves into its own partial file together with the invoice-party field cliente. Both types come from other folders, and keeping them apart lets these fields compile even when those files are out of the build. That also lets me drop the BLL.Hoteleiro import here. Before building, I still need to check that no other piece already declares any of these names, because a duplicate member in a partial class is an error. A field named cliente is not a problem next to locals of the same name, such as the one in ReadContaPorSistema, because a local simply shadows the field. The test I want is that the class compiles with every piece present and that calls like _database.Leitura and documentobll resolve.